The three lookup dialogs for print formats, database columns and column values each carry their own copy of the same form: the Init routine, the grid and button setup, the load-with-error-handling, and the OK, double-click and Cancel handling. Only the title, the columns, the data source and what happens to a picked row really differ. Any fix to the shared behaviour has to be made three times and can drift. I want the print-format lookup to keep working exactly as callers expect, empty title on cancel and code plus title on a pick, with only its own specifics left in it.

Today FRM__HLPZ inherits FRM__CHIL and builds everything itself. Init sets oMenu, oApp and DittaCorrente and calls a private InitializeComponent. That routine makes a read-only, single-select, full-row DataGridView with two columns, pz_codform at width 80 and pz_titstam set to fill, plus Ok and Annulla buttons. It sets the form's size, position and accept and cancel buttons. The Load handler binds oCleIstp.ElencoFormati() inside a try that reports through CLN__STD.GestError. Scegli reads the current row into nHlpzCodform and strHlpzTitstam, sets DialogResult.OK and closes. If there is no current row, it just closes. cmdOk.Click and a double-click on a data row (RowIndex of 0 or more) both call Scegli. FRM__HLCP and FRM__HLVL repeat this nearly line for line.

I am pulling the common part into an abstract FRM__HLGR that inherits FRM__CHIL and owns oCleIstp, grdLista, cmdOk, cmdAnnulla, Init, InitEntity and the grid and button layout. Each dialog then supplies three hooks: Intestazioni for the title and columns, Righe for the DataTable, and Scelta to copy the picked row into the entity. A Colonna helper adds a bound text column of a given name, header and width. I could have kept the duplication and only shared a helper module, or passed the column set and a delegate in through Init. But every caller's Init signature would then have to change. Template methods let callers keep calling Init and InitEntity as they do now.

FRM__HLPZ shrinks to those overrides. InitEntity must call MyBase.InitEntity first so oCleIstp is set before I clear strHlpzTitstam. The caller treats an empty title as "nothing picked", so that reset has to stay. Intestazioni keeps the form name "FRM__HLPZ" and the same Tr ids and default texts for the title and both headers. Righe returns ElencoFormati(). Scelta does the CInt of pz_codform and the ToString of pz_titstam. Closing, DialogResult and the try/catch move to the base. The class stops being Partial. I still need to check that no other part of it exists that this would break.

One behaviour does change. Colonna sets a fixed width, so the title column becomes 360 wide instead of filling. 80 plus 360 makes 440 inside the grid's 464, which is why I picked it. But the column will no longer grow when the form is resized. The other two dialogs get the same treatment: the value column is 440, and the column dialog's widths also add to 440. That is the price of one simple helper, and I accept it.

The base must keep the edge cases exactly. With an empty list or no current row, OK closes without touching the entity, just as Cancel does. A double-click on the header row, where RowIndex is -1, does nothing. A failure in Righe is reported through GestError rather than thrown. Those rules now live in one place and serve all three dialogs. FRM__HLCP and FRM__HLVL are converted alongside, so nothing else should still reference the old per-form Load handlers.

A test should open the print-format lookup on a company with formats and pick a row by OK and again by double-click. Both should set nHlpzCodform and strHlpzTitstam from that row with DialogResult OK. Cancel, OK on an empty list, and a header double-click should leave strHlpzTitstam empty. A stale title from an earlier pick must be cleared by InitEntity. The form's name and translated texts should be unchanged.